The vocabulary adaptation command has no worker routine of its own, so when it is run it does not take the queued dictations and adapt their authors' vocabularies. It should work through the queue one dictation at a time. For each one it should open the author's speech profile through the user mapping, rebuild the profile's language model, save the profile, and report progress and per-dictation errors against the dictation's random folder. A cancel should stop before the next dictation, and a finish should always be reported, so that the UI and workflow learn how the run ended.

Today the class has the pieces around a worker but not the worker itself. The vocabulary tool event handlers exist; vocTools_OnStart, for example, logs and reports 0% for currentDict.randomFolder. The speaker lookup helper also exists. It reads ZalmeroEngineControl1.SpeakersInDirectory[effctveDir] as an indexer, casts the result to Array, and compares each entry with the speaker name. Nothing in this class dequeues AdaptationItem entries, opens a profile or drives TorlaNo.VocabularyTools. I need a sealed override of ThreadFunc that takes an AdaptationParam.

The sibling commands give me the shape to follow. The acoustic adaptation command and the vocabulary extension command each check the param, load the DM and TM configuration from MyOptionmanager, and create and register a ZalmeroEngineControl. They then read the roaming options to choose between roamingDirectory and SpeakerDirectory, and loop with an IsAborted/IsCanceled check at the top. I will use the same skeleton so that cancel and roaming behave the same across all three. Inside the loop I dequeue under DictationQueue.SyncRoot, keep previousDict and currentDict up to date, and call UserMapping and GetEffectiveSpeakerDirectory. Then I call OpenSpeaker, run Initialize and Uninitialize on a fresh VocabularyTools with the three handlers attached, call SpeakerSave, and report 100% with code 0.

The speaker lookup has to change as well. The helper receives the engine as a parameter, so I will go through get_SpeakersInDirectory(effctveDir), the interop accessor form that the new code already uses for get_RoamingUserOption. I will treat the result as IEnumerable rather than casting it to Array. The foreach over strings only needs enumeration, and that avoids assuming what concrete collection the COM layer hands back.

Several edge cases need handling. A null param, or one with a null DictationList, gets logged and goes straight to AfterProcess without touching the engine. A missing profile reports BackgroundVRResultCode.NoDragonProfile for that dictation and moves on instead of failing the whole run. Any exception while opening or adapting one dictation is caught per item and reported as CouldNotLoadDragonUserProfile. The message comes from createErrorMessage, and for a COMException I pass its ErrorCode so the hex code shows up. That needs System.Runtime.InteropServices, and AdaptationParam needs DSS.FileOperationLib.CommandParams. A failure outside the loop, such as engine registration, becomes UNEXPECTED_ERROR.

Cleanup always runs through EndProcess in a finally block. After a successful Uninitialize I set vocTools to null, so EndProcess only deals with an instance that was interrupted part way. After the finally block, a cancel sends one extra progress notification with an empty folder and the ErrorCancel code. Every path then sends NotifyVocAdaptFinish with the final result, logs "Out", and calls AfterProcess.

Tests should pin down several behaviours. A null param triggers AfterProcess exactly once and sends no adapt notifications. A dictation whose speaker is absent from the effective directory gets the NoDragonProfile code, and the next dictation is still processed. A cancel set before the loop yields the empty-folder progress item and a finish carrying ErrorCancel. A normal run ends with NotifyVocAdaptFinish reporting SUCCESS. The IsSpeakerAvailable match should also be checked against the collection that get_SpeakersInDirectory actually returns.